The screen shake does nothing visible. Each call puts a random offset on the transform and then immediately writes the saved position back before returning, so the offset never shows up in a rendered frame. I want the offset to stay visible between calls while shaking. It should not build up from frame to frame, and the transform should go back exactly to its rest position when shaking stops.

At the moment ShakeCoroutine reads transform.localPosition as originalPos. When shake is true it adds a random x/y/z, scaled by shakeAmount, to that position. Then it unconditionally sets the position back to originalPos. The net effect of every call is zero. If I just drop the final reset, the next call reads the already-offset position as the rest point. The shake would then random-walk away from where it started. So the component needs to remember the offset it last applied. I'll keep it in a private field, offset. Each call recovers the rest position as localPosition minus offset. While shaking, it stores the new offset and applies it. When not shaking, it zeroes offset and writes the rest position back.

The field is per component, not per transform, so the same ObjectShake should always be used with the same transform. The callers I'm planning for pass shake.gameObject.transform. The doc comment needs updating to describe the new behaviour. A test should check that the shake transform's localPosition is non-zero while the shake is active. It should also check that the position returns to exactly Vector3.zero once the speed drops and shaking is turned off.